The simulation-state enum has been renamed, and RUNNING is now ACTIVE. This wrench-management code still compares against the old member, so it no longer builds against the current core API. The checks that decide when the engine's external-wrench body list must be refreshed need to work again.

In three places this class calls efforts.UpdateExtWrenchBodies() only when xdeScene.SimulationState equals SIMULATION_STATE.RUNNING. The first is right after a wrench is added. The second is after a viewer is destroyed and the wrench ids are refreshed. The third is after the force display is reparented to a body. The reason is in the comment: while the simulation runs, the engine has to be told about the new body list, and when it is stopped this happens at start. The enum now names the running state ACTIVE, so RUNNING no longer compiles. Other files in the project are being moved the same way, including THREAD_OFF and IDLE checks that become INACTIVE, and the same pass touches other renamed enum members too.

I will keep each condition exactly as it is and swap only the member name. I won't reshape it into something like "not stopped", because that could widen the meaning if the enum has more states. It is worth checking that ACTIVE really carries the old RUNNING meaning and does not also cover a paused state. If it did, UpdateExtWrenchBodies could fire at a time it never did before. A test should add and remove a wrench while the simulation is active and confirm the engine's body list is updated. It should then do the same while the simulation is inactive and confirm no update call is made.